The connection history code no longer builds. Its load and save switches refer to SourceDb members by names the enum does not use, such as Xml, Json, MySql, MongoDb, Hbase, Access, SugarCRM and PostgreSQL. Every case in both switches that uses one of these names needs to point at the member the enum actually declares. Each source type must keep loading its saved connection strings from, and saving them to, the same settings entry as before. Until this is fixed, the connectors project cannot compile and no saved connection lists can be loaded or stored.

The class has two switches on SourceDb. The first builds a ConnectionHistory<T> with the right description type for the source and fills its ConnectionStrings from the matching Properties.Settings.Default entry. The second writes ToConnectionStrings() back to that same entry. Both switches use a set of member names that the SourceDb enum, as the rest of the code now uses it, does not declare. The client classes that are being updated at the same time reference SourceDb.XML, CdJson, Mysql, CdMongoDb, CdHBase, CdAccess, CdSugarCRM, Excel2007, Email and Salesforce. So the spellings here are out of step with the enum, and the file cannot compile.

The fix is to rename each case label to the member the enum declares: Xml to XML, Json to CdJson, MySql to Mysql, MongoDb to CdMongoDb, Hbase to CdHBase, Access to CdAccess, SugarCRM to CdSugarCRM, and PostgreSQL to PostgreSql. I have to change them in both switches, not just one. If I miss one, the build still fails, or worse, a source ends up loading from one place and saving to another. Nothing inside the case bodies changes. The ConnectionHistory<XmlConnectionDescription>, <JsonConnectionDescription>, <MySQLConnectionDescription> and the other generic arguments stay as they are. So do the settings properties such as XmlConnectionStrings, MySQLConnectionStrings and HbaseConnectionStrings. Those are named separately from the enum, so users' stored histories stay under the same keys.

Another option would be to add the old spellings back to the enum as aliases with the same values. I'd rather not. Aliased members make ToString() ambiguous for those values, and TypeIdentification in the clients is built from SourceDb.X.ToString(). I'd also end up with two names per source. Following the enum's own names keeps one spelling everywhere. Renaming the settings properties to match the new enum names is also out of scope. It would orphan the histories users have already saved.

There is one thing I need to check rather than assume. Since TypeIdentification strings come from ToString(), the string a client reports changes, for example from "mongodb" to "CdMongoDb". This file switches on the enum value itself, so it is not affected. But any code that compares or stores TypeIdentification strings probably needs a look to make sure it doesn't rely on the old text. I also want to confirm that the PostgreSql and Mysql spellings really are the enum's members. I have no client reference for PostgreSql here, so the compiler will be the check.

The two switches are not mirror images of each other. In the save switch, the Access case comes after PostgreSQL, while in the load switch it comes before SugarCRM. Order doesn't matter for a switch, but it means I should match the cases by source, not by position. Cases I'm not touching, such as the Excel and Facebook ones, already compile and stay as they are.

A test should cover each source handled in both switches. It should check that loading a history for that source gives a ConnectionHistory of the expected description type, and that it reads from the expected settings property. A second check should save a modified history for that source and confirm that only the matching settings property changed. The XML, CdJson, Mysql, CdMongoDb, CdHBase, CdAccess, CdSugarCRM and PostgreSql cases matter most, since a label pointing at the wrong member would otherwise go unnoticed.